In Board, the loops that build lifts and warps use leftover, misleading local names. The lift loop's result is called `c`, and the warp loop uses `li` and `c`, as if copied from other loops. This makes the code confusing to read. Names should match what they hold, with no change in behaviour.

The lift loop walks `liftInfo`, takes each `LiftInfo li`, calls `CreateLift(li, i)`, and adds any non-null result to `lstLift`. The trouble is that the result is held in `c`. The warp loop is worse. It holds a `WarpInfo` in a variable named `li`, which reads as "lift info", and holds the created `Warp` in `c`. These names were probably carried over from a loop that makes some other kind of object, and they leave the reader wondering what type is in play. I rename the lift result to `l`, the warp info to `wi`, and the warp result to `w`. That fits the existing `li` for lift info.

This is a pure rename inside two loop bodies. The null checks, the indices passed to `CreateLift` and `CreateWarp`, and the lists the results go into all stay the same. No other file refers to these locals, so nothing else needs changing. No new test is needed. The existing behaviour of building lifts and warps only has to keep compiling and running as before.